In the album, opening the goods page before the officers' page has ever been opened breaks it. The page should still list the goods, and tapping a good should open its details with the port that makes it. It should do this without raising errors, because users can open the pages in any order.

OpenTrade in GVWndAlbumView reads the cached officer reply to get the sea-map stack. When no officer reply has been received, that reply is null, so dereferencing it fails before the trade window is created. Even if that call is skipped, S_INFO_CHART leaves m_nSeaMapStack unset, and IsOpenChart iterates it. So a later check of whether a chart is open would throw on the null array. I'll guard the SetSeaMapStack call with a null check on albumOfficer, and initialise the stack to an empty array so that no chart counts as open until a reply fills it. I'll also update the doc comments on both. Faking an empty officer reply is worse, because it would mask the real data arriving later.

The test is in G16_AlbumTests. It clears the ALBUM_OFFICER data with MgrGVRecv.SetData(..., null) and then opens the goods page. It asserts that "Wool" is listed, that GVWndAlbumTradeDetail opens showing "Gull Cove", and that Engine.ErrorCount is unchanged.